When absences are added for several employees at once, only the first employee gets the dates that were entered. Each later employee in the selection ends up with a different start and end, or a different start-of-day reference, carried over from the previous employee. Every selected employee should get an absence covering exactly the same entered period, no matter where they fall in the list.

Both absence-saving routines loop over the rows of `employees`. Inside the loop, `start`, `end` and `StartDayDateTime` are locals or fields declared before the loop, and the per-employee body (schedule lookup through `HasEmployeeSchedule`, next-day-out handling and so on) probably moves them forward. Since nothing restores them when the next row begins, employee two starts from wherever employee one left off. That also shifts the date passed to `HasEmployeeSchedule`, so the schedule check itself may fail or land on the wrong day for later employees.

Rewriting the loop bodies so they stop modifying `start` and `end` would touch a lot of logic I would rather not disturb. The smaller fix is to capture `baseStart` and `baseEnd` once before the loop. At the top of each iteration I reset `start` and `end` from them and rebuild `StartDayDateTime` as midnight of `start`, so every employee begins from identical inputs. The same loop exists in two methods, and both need the reset. I should check whether any other state carried across iterations, such as `dt1`, also needs resetting. A test should select at least two employees, one of them with a next-day-out schedule, and confirm that every saved absence has the entered start and end.